When the user cancels the contact picker, the requesting page still gets a contact with no phone number, as if one had been chosen. With more than one page, a single pick result can also reach every page. A cancelled pick should deliver nothing, and a real pick should reach only the page that asked for it.

Today m_contacts is a static PhoneNumberChooserTask that every instance shares. Each new instance probably subscribes OnPhoneNumberResult to its Completed event, so the handlers pile up and one result fans out to every page that holds a callback. OnPhoneNumberResult also only checks m_callback before it builds a Contact and calls setPhoneNumber. A cancel or error therefore still produces a Contact with a null number.

I am making the task a per-instance field and adding a check that result.TaskResult is TaskResult.OK before building the Contact. I am not guarding the shared static task with a "current requester" check, because a per-page task is simpler and stops handlers from building up. I still need to check how m_pendingRequest and m_callback are reset on a cancel, so that the next pick_contact call is accepted. The test should pin down three things: a first pick returns "1"; after a cancel, nothing completes once the dispatcher drains; and a new pick_contact call is then accepted and returns "2".